Registering attendance for a participant who still has an active delegation as delegator leaves a locally opened transaction open when the method fails. Any other failure is reported with the last stored error text rather than its real cause. Both need fixing so transactions are always closed and errors stay diagnosable.

When the method opens its own transaction (theSqlTransaction is null, so it works on theLocalSqlTransaction), the early exit for a participant with an active delegation as delegator sets theErrorMessage and returns false with no commit and no rollback. I'll mirror the existing pattern in the catch block: roll back theLocalSqlTransaction only when no caller transaction was passed in, then return false. A caller-supplied transaction stays untouched, because its owner decides its fate.

The catch block rolls back and then throws a new Platform.ErrorMessageException built from theErrorMessage. For an exception raised elsewhere, that replaces the real text with whatever message was stored last, which may be stale or empty. A bare rethrow keeps the original exception and its stack trace, and the outer catch still wraps it into the result. I still need to check that the outer catch handles an arbitrary exception type and not only ErrorMessageException. Tests should confirm the local transaction is rolled back on the delegation path, and that a thrown exception's original message reaches the result.